The player's HP counter in the battle HUD lays out and fills the current-HP digits using the max-HP sprite count, not the current-HP one. When the two counts differ, the current HP shows wrong or out-of-range digits. The current-HP digits should be placed and numbered from their own sprite array, so the display reads correctly.

In PlayerHpNum, the current-HP digits are drawn from curHpSprites. Everything else in the block is driven by spriteNum_MaxHP: the anchor sprite placed at bigPos minus two spacings, the loop start, the exponent for each digit, the test against figure (the length of curHp as a string), and the position offset. This only works while both sprite counts happen to match. If spriteNum_MaxHP is larger than the number of current-HP sprites, indexing curHpSprites at spriteNum_MaxHP - 1 runs off the array. If it is smaller, the high-order current-HP sprites are never set. The scene setup gives both arrays four entries, so the mismatch probably hides there, but the logic itself is wrong.

I'm replacing spriteNum_MaxHP with spriteNum_CurHP everywhere it indexes or counts curHpSprites. I'll check that spriteNum_CurHP is set from curHpSprites.Length the same way the max-HP count is set. The slash position and the max-HP block stay as they are. A test should set curHp to one digit and then to the most digits, and check that only the low-order sprites are enabled. Each should show the right digit, spaced leftward from the anchor.